Nothing tests the forced-update path today. When the server payload sets a minimum Android version above the installed build, the app should show an "Update Required" prompt. Tapping Update should open the store link. The app must never go on to the main view. We need a test that pins this flow down.

The existing tests drive the app through AppHarness against a served getPayload.json whose MinAppVersion_Android is "1.0.0", so the gate never trips. Rather than adding a separate fixture, I can rewrite that field to "1.1.0" in the content file just before calling app.Start(). I then restore the original text in a finally block, so a failing start cannot leave the shared fixture broken for other tests. The string replacement depends on the exact spacing in the JSON, so if the file changes format the test fails on the first assertion rather than silently passing.

The test should check three things. The start screen contains the quoted "Update Required" text. Tapping Update logs an OpenURL to the store address, and I include the screen in the failure message. After "wait 5" no MainView appears, which proves the block holds and is not just a modal the app dismisses.